Paging through searches in the info searcher plugins means callers carry a raw integer index between calls. That index is meaningless outside the plugin and easy to misuse. An album search also gets no input beyond the artist and album names, even when the caller already knows the album's tracks. Paging should continue from the previous search itself, and album lookups should be able to take the known tracks into account.

Today the plugin interface has Initialize(string query, int? nextSearchIndex = null) and Initialize(string artist, string album). To page, the caller reads NextSearchIndex off InfoSearcherCompletedEventArgs and passes it back in. That exposes a plugin-internal detail as a number. It also assumes every source pages by a simple index. A token or a cursor does not fit. Passing the previous ISearchResult instead lets each plugin keep whatever continuation state it needs inside its own result object. The completed event then only has to report whether more exists, so NextSearchIndex becomes a bool HasMoreResults. Keeping the int and adding a token string would still leak the mechanics. The album overload also gains an IEnumerable<ITrack> so a plugin can match against the tracks the caller already holds.

Every implementing plugin and every caller of both overloads probably breaks and needs a look. A previous result from a different searcher, or one that reported no more results, needs defined handling. Tests should pin down that page two follows on from page one. They should also check that HasMoreResults goes false on the last page and that a null previous starts a fresh search.